The CMS/CPS validation needs to report its faults as evidence messages, in the same way that the Vision messages and the control unit adapter already do. Today the shared evidence message type has nowhere to keep the title the output's monitor shows, whether the message appears in the monitor, or the instruction texts these messages carry. Without those, validation faults cannot be shown to users.

EvidenceMessage is a partial class. Each message family adds its own members to it: the pattern data checker's short sign, support reference and warning flag, the Vision messages' values, issue id and causes, and the adapter's sender, results and cleared flag, which SetResults writes into TechnicalModuleIds. The CMS/CPS validation messages are probably going to be raised per CmsCpsValidationMessageType value under the StaticEvidence group. They need a Title, an IsMessageInMonitor flag, a single DeveloperSuppliedText and an Arguments array for the instruction texts. They also need a way to keep the fault's values as the message parameters.

I'm following the existing pattern: public getters with protected setters, and a protected helper, ToPropertyList(params object[]), that stores its values in Params. I'm not adding a separate storage field, because Params is what the text formatting probably already reads. I still need to check how SetOwnText uses those values. I'll also update the class summary so it lists the new family. A test should confirm that ToPropertyList with no arguments leaves Params as an empty array rather than null. It should also confirm that the formatted text picks up those values.